The item search columns still use the old search-mode names (Like, Exact) for their match behaviour. The search-mode set now names matches by data kind: text, number, number-beginning. Item name and number searches must keep working under the new names. The Items_Search_Num_As_String setting must still switch number search between partial and exact matching.

Right now the item name column (srcCol2) searches with SearchMode.Like. The item number column (srcCol) uses SearchMode.Like when HITCommonDic.SpecialSetting["Items_Search_Num_As_String"] equals 1, and SearchMode.Exact otherwise. The SearchMode values are being renamed across the project. The invoices page already moves its Begin columns to NumberBeginning, and it also qualifies FillComboesCompletedEventArgs with its service namespace. So this file probably won't compile until it uses the new members.

I map Like to Text and Exact to Number. That keeps the comment's intent: partial matching "as with names" when the setting is 1, exact matching otherwise. I still need to check that Text really behaves like the old Like and that Number means an exact match, and not a prefix match like NumberBeginning. The SearchLargeData setup and its "ALL"/"SUB" filters stay as they are. A test should pin down both branches of the setting for the number column and check that the name column still finds partial matches.